When the MailChimp lists can't be fetched, loading the screen throws straight out of the loading code, because the blocking list request sits outside the error handling. A failed request should instead leave the list empty so the screen still loads.

Right now, when cMailChimp.Manager.apiKey is not empty, the code calls CheckInitialized and then blocks on cMailChimp.List.GetLists().Result before it enters the try. Because of that, a network error or API rejection comes out of the blocking wait, probably wrapped in an AggregateException, and escapes the method. The try only protects the foreach that copies each x1 into l. The fix is small: move the fetch inside the existing try so one handler covers both the request and the copy. I considered making the call async, but that would change the method's signature and its callers. The blocking wait stays, and its comment stays with it.

Edge cases: if the fetch fails, nothing gets added, so the list stays empty. If the copy fails partway, the lists already added are kept, as before. I'm updating the comment to describe both cases. CheckInitialized still runs outside the try, so any exception it throws still propagates, and I'm leaving that alone. A test should fake GetLists so it throws and check that the method returns normally with an empty list. A second test should have it return lists and check that they are all copied.